Edits can be lost without any warning. Opening another file, via the Open dialog or the recent-files list, or starting a new document replaces modified text silently. Closing an untitled document with auto-save turned off discards it without asking. Each of these should first ask whether to save the current document, and Cancel should leave it untouched. Users currently lose work with no chance to keep it.

Today only EditorForm_FormClosing asks about unsaved changes, and it returns early whenever _fileOps.FilePath is null. That was meant for untitled documents held by auto-save, but it also skips them when auto-save is disabled. OnNew and both open paths call _fileOps.NewDocument or _fileOps.Open directly, with no unsaved-changes check. I will guard each of those with ConfirmUnsavedChanges, placed in the open paths after the existing Yes/No prompt they already show. I am keeping _autoSave.ContentChanged as the dirty flag rather than adding a second one. OnNew also has to clear _customWindowTitle.

Using the flag means it must be accurate. Paste All with auto-save off currently forces it to false, so pasted text could close without a prompt; it should follow _fileOps.IsDirty instead. Reopening with a different encoding and a plain save both need to reset it. The close check should skip untitled documents only when auto-save is enabled, and the prompt should fall back to "Untitled" when there is no file name.

Tests should cover these cases. Opening with a modified buffer prompts with "Save a.txt now?", Cancel keeps the text "xalpha", and No proceeds to load beta. Closing after Paste All still asks. An untitled draft with auto-save off asks "Save Untitled now?" and disposes the form on No.